The Inventor add-in tests never check that a board survives a round trip. Pulling builds the board in an assembly, with its outline part, thickness and holes, and pushing reads it back. These two paths pass board lengths to the units service in their own ways. Nothing checks that a board pulled at given coordinates comes back at the same coordinates with the same thickness and hole sizes. Please add a test that pulls a simple rectangular board with one round hole into a fresh Inventor assembly, pushes it back, and asserts the outline, thickness and hole come out unchanged.

Today the test class has a helper, Units(), that loads the Melnotro.Designer.Mechatronic.Core assembly by name. It fetches the MeasurementUnitsService type and composes it through a CompositionContainer over a TypeCatalog. The new test also needs the real BoardGeometryService from the same assembly. I would rather not copy that load-and-compose pattern, so I'll turn it into a generic Core<T>(string type) and have Units() call it. It still exports one type per catalog, and the real services come without Moq shims.

The need is a round trip. BoardConstructor builds the board in the assembly, and BoardExporter reads it back. Both convert board units through IMeasurementUnitsService and TransformService, and each may pass a different unit type. If one side uses mil where the other expects something else, a pulled board comes back scaled or offset, and no existing test would notice. I'll use a real Inventor Application and real unit and geometry services. Only the collaborators that don't matter here are mocked: IDesignShapeService, ISketchSmartModificationService, IDesignChangesPolicy, IErrorHandlingService and IComponentCompositionService. IErrorHandlingService gets DefaultValue.Mock so that logger access doesn't throw.

For input I'll take a 400000 by 200000 closed polyline outline whose last point repeats the first. I'll add one round hole, H1, with diameter 30000 at (100000, 50000, 0), and set a thickness of 15748. The pull is two change items: a BoardOutline modification with no board object, and a BoardHole marked New. I'll wrap them in DesignChangeItemsViewModel for HostingApplicationType.Inventor and pass an empty BoardOutlineChangeDetails, since the view model probably reads it. The assembly has to be saved before the constructor runs, because building the outline part probably needs a folder next to it. So I'll SaveAs into a unique temp directory named with a Guid, so that runs don't collide.

After the pull, I'll check GetBoardThickness() on the assembly against units.ConvertToInventorUnits(15748, BoardUnitType.Mil) to 9 decimal places. That pins the constructor's side to mil, independent of the read-back. Then comes the push. BoardExporter resolves its units and policy through IComponentCompositionService, so I'll set up Resolve<IMeasurementUnitsService> to return the real units and Resolve<IDesignChangesPolicy> to return a mock. The remaining constructor arguments stay null, on the assumption that GetBoardDataFromAssembly and CollectBoardHolesFromAssembly don't touch them. That still needs confirming when it runs. The target is an InventorBoardDesingData (the spelling is the existing type's) with empty collections, passed by ref.

The assertions are the core of the test. Thickness must be exactly 15748. The outline must be a single PolylineShape whose points equal the original corners, closing point included. This relies on BoardPoint equality and on the exporter keeping the point order and start. If it rotates the start point, the test will say so, and that is worth knowing. The hole list must have exactly one hole, and its (Location, Diameter) tuple must match the original. Exact integer equality is deliberate: rounding drift at these magnitudes would itself be a bug.

Comparing tuples keeps the failure message readable. I'm not asserting the designator or the unique ID here, because the point is coordinates and units. The using directives need System, System.Linq, and the Design, InventorStorage, Mechatronic, Composition and Sketches namespaces for the types involved.